In the Chongqing 本地三大目录下载 screen, uploading a catalogue spreadsheet through 上传Excel can wipe the existing data even when the file is rejected. If a disease, drug or treatment sheet lacks a required header, the import refuses it, but the 病种 rows in GZ_YBICD10 (or the matching 药品/诊疗 rows in GZ_YBXM) are already gone. A rejected file should leave the tables exactly as they were, so a bad upload cannot empty a catalogue.

Each of the three Excel import routines in FrmYpxmDown starts with a call to _runsql.RunDataDel. For diseases it clears GZ_YBICD10 entirely. For drugs and treatments it clears the GZ_YBXM rows whose YKD110 is null, empty, or '药品' or '诊疗'. Only after that does the routine read the file with ExcelToDataTable and run the header check that returns false. So when validation fails, the delete has already run and the table is left emptied. The cause is simply the order of operations.

The smallest fix is to move each RunDataDel to just after the early `return false`, so the delete runs only once the sheet has passed the check. Wrapping the delete and inserts in a transaction would also work, but the routine has no transactional structure to build on. The goal here is only that a refused file does nothing. I keep each delete's filter text unchanged, so a successful import still replaces exactly the same rows. A failure partway through the inserts is a separate concern, and reordering does not address it.

The existing catalogue test gives me a populated GZ_YBICD10 (J18.900) to start from. I build an xlsx whose 病种 sheet has only a 病种编码 header. I point _fileBz, _fileYp and _fileZl at it by reflection, then invoke B更新EXCEL_Click_1 and answer its prompts. The test should check that some message contains "不包含标题：病种名称", which is probably the header check's wording. It should also check that GZ_YBICD10 still holds J18.900.